The interop stubs that bridge the native table-access code to ADO.NET use opaque pointer types whose names say nothing: cw, ke, Ixbemex.je, std.cq and std.cp. Someone reading GetSystemType, GetOleDbCommand, InsertRow or TraceString cannot tell what each pointer is meant to refer to without tracing every caller, and a wrong cast is easy to miss. I want these placeholder types to carry names that describe what they point at, with every signature and cast using them. Behaviour, layout and supported column types must stay exactly as they are.

Today the helpers in Module1 take pointers to empty marker structs with unclear short names. GetSystemType takes a cw* and reads the first 8 bytes at it as a long, then wraps that in an IntPtr to recover a GCHandle. GetOleDbCommand does the same with a ke* and expects an OleDbCommand target. InsertRow, UpdateRow and ReadRow take an Ixbemex.je* for the row values. CreateColumns takes a std.cq* for the column info. TraceString has an overload taking std.cp*. Both IsSupportedColumnType and SupportedField cast an MIAdoDotNetSystemType* to cw* before calling GetSystemType. The command-building routine casts cmd to ke* four times, to set CommandText, clear Parameters, add an OleDbType.Integer parameter and assign its value.

Nothing here is broken at runtime. The cost is readability and the risk of mistakes. A cast like (cw*)coltype does not tell the reader that the target is meant to be a handle to a System.Type, so nothing flags a pointer being sent to the wrong helper. I am giving each marker struct a name that states its role: SystemTypeHandle for cw, OleDbCommandHandle for ke, Ixbemex.RowValues for je, and std.vector and std.basic_string for the two std placeholders. The last two match how CreateColumns and TraceString use them, as a column-info collection and a string.

The code offers a tempting alternative. GetSystemType and GetOleDbCommand could take MIAdoDotNetSystemType* and MIAdoDotNetOleDbCommand* directly and drop the intermediate structs. I am not doing that here. Both helpers read the handle through its own 8-byte layout, and every call site casts into that layout on purpose. Merging the types would change signatures and could affect other callers I would still need to check. Replacing the pointers with IntPtr would lose even the small type check the compiler gives today. A rename keeps every signature the same in shape, which keeps the risk close to zero.

The struct declarations must change together with this file. SystemTypeHandle and OleDbCommandHandle must keep StructLayout Sequential with Size = 8. GetSystemType and GetOleDbCommand always read a full 64-bit value from the handle, whatever the process bitness, and that read depends on the size. RowValues, vector and basic_string stay empty structs in their same namespaces. I also need to search the rest of the project for any remaining use of the old names, and for any existing type already called vector, basic_string, RowValues or one of the new handle names. Inside namespace std a clash is possible, so that still needs a look.

Nothing else should move. The ten supported type codes in IsSupportedColumnType and SupportedField stay the same, and the comment saying the two lists must change together still holds. The command routine still sets CommandText first, clears old parameters so a reused command keeps no stale binding, and adds the Integer parameter only when pszParamName is not null. InsertRow, UpdateRow, ReadRow and CreateColumns still return false, and the TraceString overloads still ignore their arguments.

Since this is a pure rename, the main check is that the project compiles with no reference to the old names left. A test should confirm that IsSupportedColumnType and SupportedField agree across every TypeCode, for example true for Int32, String and DateTime and false for Char, SByte, UInt32 and Object. It should also confirm that the command routine yields the expected CommandText and a single Integer parameter holding the boxed value, or no parameters when the name is null. Together these show that the handle reads still resolve to the same targets.